Two things in the data-access code mislead anyone who reads it. The retry delay field says it holds seconds, but its value of 300 goes straight to Thread.Sleep, which takes milliseconds. A reader may "fix" the value and make retries wait minutes. Query results also report status with bare magic numbers: -100 for a failed connection and 0 for success. Callbacks have to hard-code these numbers too. I want the delay's unit to be obvious and status codes that are named and shared, with no change in behaviour.

At present each request loop catches an exception and calls Thread.Sleep(m_instance.m_iRetryTimeoutSecs). The loop retries up to m_iMaxRetries, which is 4. The field is 300, and Thread.Sleep reads an int as milliseconds, so the real pause is 300 ms. The name is wrong and the number is right. I will rename the field to m_iRetryTimeoutMs and keep its value. Changing the value to 300000 would "match" the old name, but it would turn a short back-off into five minutes per retry. That is plainly not what anyone wants. The rename touches every catch block in the file, and I have to update all of them or it won't compile.

When the retries run out, the two request paths call caller?.QueryFinished(action, -100, "") on the main thread and clear m_pendingRequest. Every caller has to know that -100 means a connection failure and 0 means success. I will use a shared enum, ErrorCode, and cast it at the call site. That way the int signature of QueryFinished stays as it is, and implementations of IWebQueryCallable do not have to change. I will keep CONNECTION_ERROR at -100 and OK at 0 so that no existing comparison changes meaning. The receiving side, which checks value == 0 in QueryFinished and passes 0 to PassOn for company_settings, should compare against ErrorCode.OK too. Other callers probably still use literals, and I need to look for those.

A test should check that an exhausted retry loop delivers exactly -100 through ErrorCode.CONNECTION_ERROR. It should also check that a successful reply still takes the value == OK branch.